Under Mono, pressing PageDown or PageUp on the Projects form's details grid does not page through the rows. The keystroke is forwarded through SendKeys, which types an apostrophe for PageDown and a "1" for PageUp. Paging should move the selection by a screenful of rows, as it does on Windows.

Right now the key handler in Projects turns Down, PageDown, Up and PageUp into a SendKeys string, sets e.Handled and forwards the string to the grid. For the page keys it sends {PGDN} and {PGUP}. Mono's SendKeys translates those codes wrongly, so a character gets typed into the grid instead of the grid scrolling. The single-step {DOWN} and {UP} codes are not part of the problem, so I can express a page in terms of them. I'll send {DOWN n} or {UP n}, where n is grdDetails.DisplayedRowCount(False), the number of fully visible rows. That moves one page without needing a different input path.

Near the ends of the list, the repeated arrow presses should probably just stop at the first or last row. If no row is fully visible the count could be zero, and I still need to check how "{DOWN 0}" behaves. The same replacement is being made in the other list forms that forward these keys. A test should press PageDown on the grid and check that the current row moves down by the visible row count and that no character is typed into a cell.